The StringHelper calls in BuildQuery use opaque names (ss, sh, sN) that hide what they do: parsing an int, parsing a bool, and comparing strings case-insensitively. Readers have to look each one up. The call sites should say plainly what they mean, with unchanged behaviour.

BuildQuery returns early unless the "other:itemcount" extra info parses to a number below 4950, falling back to 0 when it does not parse. It then sets ExpandOption to "ExpandAll" when "other:islist" reads as true, falling back to false, or when the table name matches "Lists". The helpers doing this are named ss, sh and sN, and nothing about those names tells a reader which one parses an int, which parses a bool, or that the name check ignores case. So this is a rename of the helpers to ToInt, ToBool and EqualsIgnoreCase, kept purely mechanical.

I'm renaming the helpers rather than wrapping them locally. The same calls appear across the metadata builder, the GetColumns dispatch and the batch code, and sB becomes IfEmpty there, so every call site has to move together or the build breaks. Argument order and defaults must stay exactly as they are. A test should pin that an item count of 4950 still returns early, a missing count still proceeds, and a "lists" table name in any case still gets ExpandAll.